Model objects in the vSphere bindings that carry unknown JSON fields never compare equal. This holds even when they are deserialized from identical JSON, because their extra fields are compared by object identity. Equality and hashing should reflect the content of those extra fields, so that value comparisons, dictionary lookups and deduplication behave as expected.

In this model's Equals, the extra-fields clause is true when AdditionalProperties is the same reference on both sides. Otherwise it calls AdditionalProperties.Equals, and the comment describes the value as an ExpandoObject that compares by reference. GetHashCode uses the same reference hash. The result is that two separately read objects with matching extra fields are unequal. I switch to JToken.DeepEquals on the _jsonExtensionData backing field for the comparison, and to JToken.EqualityComparer.GetHashCode on it for the hash, so that the two stay consistent. I compare the backing field rather than the expando because the expando is probably derived from it, and JToken already supports structural comparison. I keep the existing null handling: two nulls still match through the reference check, and a one-sided null still fails. The stale comment goes.

The sibling models use the same pattern, including the forms that only check by reference, so they all need the same fix. A test should deserialize identical JSON with unknown fields twice, then assert that the two objects are equal with equal hashes. It should also assert that differing extra values make them unequal.